In the Mac edition print window, the Print All button does nothing useful. It doesn't say "Print All", the edition's price isn't shown, and the price area stays visible even when every part is already paid. Pressing the button should send each unpaid part to its payment and print free or paid parts directly. The window should show the price until all parts are paid.

Right now the view creates a RoundedButton over viewButton and wires viewButton.Command to TypedViewModel.PrintCommand. Nothing binds the button's label, lblPrice, or the visibility of viewPriceGroupContainer. So the label is never "Print All", the price never appears, and the group is never hidden for paid editions. The view model is gaining a static OpenPrintMessage that the edition window subscribes to through the messenger. It is also gaining per-part print statuses, so IsPaid now reads each part's PrintStatus.IsPaid. On the view side I'll set Message on viewButton and on the RoundedButton so a press publishes the message instead of running the command. Then I'll bind _btn's StringValue to OkButtonLabel, lblPrice's StringValue to Price, and viewPriceGroupContainer.Hidden to IsPaid.

A messenger message rather than the command probably decouples the button from whichever view model instance is on screen. The remaining question is whether OkButtonLabel returns "Print All" here. Since IsPaid is computed, I need to check that the view model raises property changes when statuses update, or the Hidden binding goes stale. A test should cover both cases. An unpaid edition should show its price, open one checkout per unpaid part, and keep the price visible when those checkouts close unpaid. A free edition should hide the price and print every part's pages.